The example program that seeds an in-memory iikoNet service and opens the export dialog does not give the export a fixture that can be checked automatically. It has no card that clearly must be skipped, and its organization id and settings are more verbose than needed. I want Setup to produce a small, predictable data set that a test can drive through the dialog. It should hold two ordinary discount cards that get exported, one of which is already known to the service. It should also hold one card that must not be sent and must stay in the entity store afterwards.

Setup clears EntityManager.INSTANCE.Entities. It adds an IikoNetSettings whose department id is "department-1" and three DiscountCards: Anna at 10, Boris at 15, and "Happy hour" at 20 with a discount type limited to a period. It sets the current user and registers an InMemoryIikoNetService under the localhost key with an empty guest dictionary for that department. It already returns the service, so a test can seed guests and inspect them after the export. The weak spot is the third card. Whether a period-limited type qualifies for export depends on rules I would rather not build a test around. I want a card that plainly does not qualify, and a zero-percent card on the same flat type does that without extra setup.

So I'm rewriting Setup to add the settings and the three cards in a single AddRange. The organization id becomes "org1", the user becomes "Admin", and the service address drops its path segment. The third card becomes "Zero" at 0 percent, and the service's organization key follows the same id. The department id in the settings and the key in service.Organizations must stay in step, or the export would target an organization the fake doesn't know. I could have kept the local entities variable, but the flat list reads more easily as a fixture. In Main I call BasicConfigurator through its full name, drop the using directive, and show the form without the using block. Main is not what the test exercises.

The test drives the real dialog and presses its accept button. It pre-seeds guest "1002" in the service and expects the message "Sent: 2, imported: 1, already there: 1, errors: 0.". Afterwards the service should hold two guests. Anna should carry track "1001", MinDiscountRatio 0.1 and nickname "Anna". The only DiscountCard left in the store should be "Zero", so exported cards get deleted and the skipped one stays.